The Qoo10 option tab has three problems. Loading options binds the grid from a background thread, which can fail or misbehave because the control is touched off the UI thread. On save, an edit still open in a cell is not committed until after rows are renumbered, so that value can be left out or numbered wrongly. And when the delete or update step fails, the save swallows the error and looks as if it succeeded. The tab should load reliably, always save the value the user just typed, and report save failures to the caller.

Right now the loader calls ProdProcess.getOptDataToType on a worker thread so the editor stays responsive. It then stays on that worker thread to hook RowChanged, call grid.SetDataBinding, set the Selname1–3 column captions from the first row's SelnameType values, and call AcceptChanges. Binding a WinForms grid and changing its columns from a non-UI thread is not allowed. It can throw cross-thread exceptions or leave the grid half-updated. The fetch itself is fine in the background. Everything that touches the grid, and the assignment of the ds field the grid binds to, should go back to the UI thread. I plan to keep the fetch in a local variable and wrap the rest in this.Invoke with the lambda form this class already seems to support. I leave the OnCompleteAction call where it is, after the marshalled block. Because Invoke is synchronous, the data is bound before that callback runs.

In the save path, grid.FinishEditing and EndCurrentEdit on the CurrencyManager only run later. That is after the rid renumbering work and a try/catch that ignores everything. So a value still being edited in a cell probably isn't in its DataRow when rid values are assigned and rows are checked. A row the user just added in the grid could also be left out of the numbering. I will move the commit to the start of the save, right after the early return true, so every later step sees the final row state. The existing null check on grid.DataSource stays, so an unbound grid doesn't throw when BindingContext is looked up.

Error handling is the third issue. The whole save body sits in a catch (Exception e) with nothing inside, so a failed delete or update just vanishes. I will rethrow with a bare throw, which keeps the original stack trace, so the caller can tell the user and not report success. The delete_query execution currently passes false as the last argument to m.Execute. I'll change it to true. I take that flag to be what makes Execute raise its failures rather than hide them, but that still needs checking against Execute itself. The guard that skips a query containing "in ()" stays, so an empty delete set still does nothing.

Rethrowing changes the contract, so the callers of this save method need a look to make sure they catch and show the error and don't crash. The inner empty catch near the renumbering still swallows errors. I'm leaving it alone for now and noting it for follow-up, since this task doesn't cover it.

Tests should check these points. Loading from a background thread binds the grid without cross-thread exceptions, and the captions match the first row. After loading, rows are Unchanged. A value typed into a cell and not committed before saving shows up in the saved data with the correct rid order. Deleted rows are still skipped in numbering. An empty delete list sends no query. A forced failure in the delete or update step reaches the caller as an exception rather than a silent success.